The product name "SmartView" is hardcoded as literal text in many user-facing places, such as the main window caption, the About ribbon page title and the wait form. The visible name should come from one place, and generic labels should not repeat it, so the product can be renamed or rebranded without searching through every form.

Right now the main form's designer code sets `this.Text` to the literal "SmartView". It also uses that literal as the caption of `pageAbout`, the ribbon page that holds `buttonLogIn` and `buttonAbout`. The ribbon page is really an "About" section, so I am giving it that generic label rather than pointing it at the product name. The window caption does need the product name, so I am pointing it at `SmartViewProductName` instead of a string literal. That keeps one definition that every caption can share.

This is designer-generated code, so I need to confirm the designer still opens the form and does not overwrite the constant reference with a literal. The same literal appears elsewhere. The wait form's title becomes "Loading", and the login form's "is not a SmartView user" message and the related comments now use neutral wording. A test should check that the main form's caption equals `SmartViewProductName` and that the ribbon page reads "About".